The slide-out playlist panel misbehaves when the screen's working area does not start at the origin, for example with the taskbar docked on the left or at the top. The panel does not sit flush with the right edge when shown, does not hide fully off that edge, does not peek out from it, and the handle lands at the wrong height. The panel should track the real right edge and top of the working area on any taskbar layout.

The form reads the working area into its private `rect` field and uses `rect.Width` as the right edge for every slide target: show, hide, the 25 px peek, and the load position. That only holds when the working area starts at X 0. With a left taskbar, `rect.Right` is larger than `rect.Width`. The handle check also compares raw `point.Y` against half the handle height and against `rect.Height`, ignoring `rect.Y`. The form fix is to use `rect.Right`, offset the vertical test by `rect.Y`, and compare against `rect.Bottom`. The C1 test also has to change, because it currently takes `WorkingArea.Width` as the edge and so cannot tell Width and Right apart on a test machine.

I can't move the real taskbar in a test, so I'll make C1 a theory over `(left, top)`. Each case builds an area from those values and the screen's real right and bottom, writes it into `rect` by reflection, and sets the bounds the way Load does. Keeping the real right edge means the cursor at `edge - 1` is still on screen. The (0, 0) case keeps the old behaviour covered. The (100, 50) case checks that the panel hides at `area.Right` and peeks to `edge - 25`. Hovering at `top + 10` falls below the centring range, so the handle should probably clamp to Top 0. Hovering at Y 400 should give a handle Top of `400 - height/2 - top`, since Top is relative to the form.